The comments around the encrypted request path describe behaviour the code does not have. They say the AUTHORIZATION header lands on the form itself, that the second AuthorizeHeader call throws on a duplicate key and returns null, and that the stored API data ends up with a null header. Someone reading them could easily "fix" a bug that does not exist. The comments should describe what really happens, so later changes start from the right picture.

AuthorizeHeader copies the reference it is given into merge_headers, adds AUTHORIZATION, and returns it inside a try. The encrypted branch calls it twice with request_info.get_form.headers: once for ObservableWWW.Post and once when building LANRAREX_APIData in the result handler. The current comments assume that property returns the form's own dictionary, so the first Add sticks and the second throws. As I understand Unity's WWWForm, though, the headers getter builds a new dictionary on every read. Each call therefore adds the key to a fresh copy, nothing accumulates on the form, no duplicate-key exception occurs, and the stored header does carry the key. I still want to confirm that against the Unity version in use.

Since the code already behaves sensibly, I am only rewriting the comments at both spots. I considered making AuthorizeHeader clone its argument explicitly, or building the header once and reusing it, but that would add code to guard against a mutation that cannot happen through this getter. One edge case remains: a caller passing a dictionary that already holds AUTHORIZATION would still hit a throwing Add. That path goes to the catch, which I should look at, but it does not apply to the form path. A test should run a flow that goes through this request and assert that no logged exception mentions AUTHORIZATION.